The deal ticket crashes when it is given an order that is not an OTC order: it throws a null reference while reading the order's instrument. Separately, when the currency list is empty it still tries to select the first item. Both cases should be handled without error, with no instrument and no currency selected.

In the order setter's else branch I assign m_order = value as L2Order_OTC. A non-OTC order (or a null value) leaves m_order null, and the statement after AddInterestInOrder reads m_order.Instrument, which throws. The existing comment even says so. I want a null order to simply mean no instrument, so I guard the read and set InstrumentOTC to null in that case. AddInterestInOrder already receives the possibly-null m_order, and TrySetCurrencyBasedOnSearchExpression runs afterwards, so both probably need a look to confirm they cope with a null order and a null instrument. I could reject non-OTC orders outright, but the caller may legitimately pass one, and blanking the ticket is the gentler behaviour.

In the currency selection, when SourcePosition is null I set SelectedIndex to Math.Max(0, selectedIndex). On an empty list that becomes 0, which is out of range. I keep the fallback to the first item when items exist and use -1 (nothing selected) otherwise. Tests should set a non-OTC order and check there is no exception and no instrument. They should also check that an empty currency list ends up with SelectedIndex -1.